The DocInfoSearch window tests only check searches against .xdw files written by hand. Nothing shows that a PDF whose document type and attributes were registered through DocInfoEntry turns up in a search. That is the path real users take, so a mismatch between how DocInfoEntry stores attributes and how DocInfoSearch reads them would go unnoticed. The type-and-number search test (invoice, amount from 1000, no upper bound) should also cover such PDFs. One above the bound should appear in the grid next to the matching .xdw files, and one below it should not.

Today SearchByTypeAndAttributeFillsTheGrid searches the test folder with the lower bound "1000" and expects exactly a.xdw and b.xdw. The test's fixture files are built by a helper that writes tab-separated attribute text with Resources.DefaultAttributeMoney and Resources.DefaultAttributeSuppliers. That text imitates the stored format rather than coming from the component that writes it in practice. For PDFs the real writer is DocInfoEntry's CDocumentController. If its property names, types or storage drifted from what the search plugin reads, this suite would still pass.

I want PDF fixtures produced by the real entry code. The helper makes a one-page blank PDF with PdfSharp and saves it into this.dir. It then calls SetOriginalDocuments with that path and SetPropertySets on DOC_TARGET_ORG for index 0. The properties are the document type (name from Entry's own Properties.Resources.documentType, value Resources.DefaultDocumentTypeInvoice) and the money attribute as an INT. I assert both calls return 0UL, so a setup failure shows up as itself rather than as a confusing grid mismatch. A using alias `Entry` for TalviTec.SymeDor.Plugin.DocInfoEntry keeps these qualified names readable, and it avoids a clash with the search plugin's Resources and Properties namespaces. The document-type label comes from Entry's resources while the type value and attribute name come from the search plugin's. That mix is deliberate: it pins down that the two plugins agree on those strings.

For edge coverage I write two PDFs in that test: e.pdf with 1500, which should match, and f.pdf with 800, which is below the bound and must be left out. Neither PDF needs a cache entry written by hand. The expected grid becomes a.xdw, b.xdw, e.pdf. That assumes FileNames returns names in a sorted or otherwise stable order, which is probably already the case given the existing assertion.

Adding files to the shared folder inside one test only affects that test, provided each test gets its own directory. That needs a check in the fixture setup. The test also needs PdfSharp and a reference to the DocInfoEntry assembly from the test project, which I still have to confirm.